In the flat solar plant results view, the stand count and the total horizontal profile length are shown in each other's fields. Each number should appear in its matching control so users read the right quantities and don't misjudge the mounting material.

Right now the results block puts results.StandsCnt into numStands and puts the summed horizontal profile axis lengths into numNbStands. The comment above the loop says the summed length, for example 8.0 from 4.2 and 3.8, is what numNbStands should show. That agrees with the code, so either the comment and the two assignments are both right or both wrong. The control names themselves are unclear, because numNbStands reads like "number of stands". My guess is that the assignments are reversed relative to what the form labels say, and the comment was written to match the mistake.

I'm going to swap the two values so that numNbStands gets StandsCnt and numStands gets totalLinearLengths. I'll also fix the comment so it names numStands as the field that shows the length. Renaming the controls would be cleaner, but it touches designer code, so I'll leave that for later. I still need to check the labels next to each control and confirm that each control's increment and decimal places suit its value. A length like 8.0 needs a fraction, while a stand count needs none. A test should fill in known axis lengths and a known stand count, then check each control's value.